The pet recharge activity item in CyviDor is hard to follow because its locals carry meaningless names like flag, num and num2. A reader cannot tell at a glance which value is the pet config id and which is the cached model id on the avatar. That cache decides whether the render texture gets rebuilt. I want those locals in setDetail and in the button click handler to have descriptive names, so the code reads on its own. Nothing the player sees should change.

setDetail first asks the player controller whether system 179 is open and shows m_btnGo if so. It then reads the recharge activity config for RE_LING_SHOU and takes the first entry of getParamList as the pet config id. That id is stored on the button and used to look up the LingShouConfigData. The avatar's own param holds the model currently rendered. Only when it differs from the config's getConfigID does the code call trySetRenderTextureByModelID and then store the new id back on the avatar. The click handler reads the button's param back and sends OPEN_LING_SHOU_BY with it. Every one of these values is held in locals named flag, num or num2. The existing comments have to explain what the numbers mean.

The fix is a pure rename. I use isOpen for the system check. I use lingShouId for the pet config id, in setDetail and in the click handler alike, since it is the same value going through the button param. I use shownModelId for the cached avatar model. I leave the comments in place because they still add context about why only the first param matters and why the cache exists. I considered pulling the model-cache logic into a helper, but that changes structure beyond what's asked and risks altering when the render texture is rebuilt.

Nothing else in the file needs to change. The locals are method-scoped, so no other file refers to them. There are no tests to pin this down directly. A check would confirm that the button still opens the right pet and that reopening the panel with the same config does not rebuild the render texture.